Across the project, a number of places still use explicit casts that the compiler no longer needs. Examples are casting the result of Instantiate to GameObject, and casting numbers that C# already widens on its own. The IDE flags these as redundant. They clutter the setup code in the gameplay controller and in several other scripts. I want these redundant casts cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In the gameplay controller's setup, each canvas prefab (inputCanvasRef, infoCanvasRef, overlayCanvasRef, GUICanvasRef, fadeCanvasRef) is cloned through Instantiate and immediately cast with (GameObject). The path-base loop does the same with basePathPF. Unity's generic Instantiate overload returns the same type as its argument. If these reference fields are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. I still need to confirm each field's declared type. If any of them were typed as plain Object, dropping the cast would stop the code from compiling rather than change what it does. The GetComponent calls and the transform.parent assignments that follow stay untouched.

The same cleanup applies to the other scripts. The object pooler and GridEffect have Instantiate casts, including two "as GameObject" casts on the four-argument overload. The ship, enemy and missile scripts have numeric casts. There the remaining operands still force double or float arithmetic, so dropping the casts does not change the results. I prefer removing the casts over silencing the analyzer, because the casts carry no meaning. No new logic is involved, so the real check is that the project compiles. After that, a quick play-through should show the canvases, path bases, pooled objects and grid particles still being created and parented as before.